The affiliate edit admin page still refers to the core library under the old TorriTra.BVC.Core namespaces. The rest of the admin and store code is moving to the TorriTra.IXNOTRO.Core namespaces. This page needs to follow the same naming so it keeps compiling against the renamed core. Editing and saving affiliates must keep working exactly as before.

This page imports TorriTra.BVC.Core along with its Contacts and Security sub-namespaces. LoadInfo and btnSave_Click both declare the affiliate with the fully qualified type TorriTra.BVC.Core.Contacts.Affiliate and fetch it through ContactServices.Affiliates.GetAffiliate. Once the core assembly exposes its types under TorriTra.IXNOTRO.Core, these imports and the two qualified declarations stop resolving. The page then breaks the build, even though its logic is fine. Sibling pages are being renamed the same way, whether their imports start with TorriTra.BVC or BVSoftware.BVC.

The fix is a namespace rename only. I swap the three imports and the two fully qualified Affiliate declarations to TorriTra.IXNOTRO.Core and leave the rest of the code alone. Keeping a namespace alias for the old name would just delay the same work, so I'm not doing that. Other pages also rename the BVC2004Store calls to SOLNOROStore. That matters here if this page calls CheckThisPage outside the hunks I'm editing, so I still need to search the file for BVC2004Store and any other leftover BVC references. A compile of the admin project is the main check. After that, a quick manual load and save of an existing affiliate should confirm that GetAffiliate and the save path behave as before.